The meeting window no longer builds against the reworked Odoo client and the other parts of the main window. The send-to-Odoo dialog still expects the old project type, but the client's upsert now takes a general Odoo record. Other code also calls per-meeting commands for AI correction, export and sending, plus a project search helper, and none of these exist here. This part needs to compile and fit those new shapes again.

Today `SendToOdooAsync` builds a dialog with a result list. When the send button is pressed, it reads `found.SelectedItem as OdooProject` and hands that to the client. The comment there says the value is null when nothing is selected and is passed on unchanged. `OdooClient.UpsertAsync` is now declared as taking `OdooRecord? project`, so the local variable and the cast both have to become `OdooRecord`. This is not only about compiling. If the list now holds `OdooRecord` items and the cast stayed `as OdooProject`, it would always give null, and every send would silently go out with no project. I keep the null case exactly as it is, since "no selection" is still a valid choice.

Other partials of `MainWindow` now have plain synchronous entry points per meeting, such as `TranscribeMeeting` and `SummarizeMeeting`, and they expect matching ones here. So I declare `CorrectMeeting`, `Export` and `SendMeeting`, each taking a `Meeting`, next to the async methods they belong with. I also add a `Find(OdooClient, TextBox, ListBox)` method for the project lookup. For now these bodies throw `NotImplementedException`, like the sibling declarations elsewhere. This keeps the scope to fixing the build and leaves `CorrectAsync` and `ExportWord` untouched, with only the project type changed in `SendToOdooAsync`. A test should check two things. With an item selected, the send passes that exact record to `UpsertAsync`. With nothing selected, it passes null. The new entry points still need wiring before anything calls them at runtime.